The debug log misbehaves in two ways. When a line fails to write, the log file is left open, so later debug lines can no longer be appended. Logging an exception with inner exceptions also repeats every outer exception's text in each inner entry, which bloats the log and makes it hard to read. Each entry should hold only its own exception.

The single-line writer opens a StreamWriter in append mode on the "_InfinityDebug.txt" path, then calls WriteLine and Close. An outer try/catch swallows any error. If WriteLine throws, Close is skipped and the handle stays open. Probably the next attempt to open the file then fails, and that failure is swallowed too, so logging goes quiet. I will wrap the write in try/finally so that Close always runs. A using block would also close it, but try/finally keeps the existing structure and the F = null assignment intact.

W(part, Exception) builds each entry in one StringBuilder that is never cleared. Each pass of the loop over InnerException appends to it, so the second entry holds the first entry's text plus its own, and so on down the chain. Setting SB.Length to 0 after each call empties the builder while still reusing it. The old comment describes the accumulation, so I will reword it. A test should log a three-level exception chain and check that each entry holds only its own message and stack trace. It should also check that a failed write does not block the next line from being written.